The worker entry form saves a new worker and updates an existing one by typing out the same six values twice, in two different orders. The insert binds ID first and the update binds ID last. OleDb matches "?" placeholders by position only, so any later edit to one list can quietly put a rate into the wrong column. We want both writes to take the worker's values from one shared binding in one agreed order. Saving and updating should behave exactly as they do now, including the "ID not present. Save New." message when an update matches no row.

Today `InsertWorker` builds an insert into `tbl` with the column list ID, ECode, WName, RatePerDay, RateOT, WeeklyOff and adds `wid`, `ecod`, `wnam`, `rat`, `ratOT`, `woff` in that order. The update branch of the form builds its own command with ECode..WeeklyOff in the set clause and ID in the where clause, and adds the same boxes with `wid` last. Both lists are correct for their own statement. The trouble is that OleDb ignores parameter names and binds purely by position. That means two hand-kept lists of six `AddWithValue("?", ...)` calls, in different orders, sitting a few lines apart. Nothing keeps them in step.

Update's order cannot change, because ID has to come last for the where clause. Insert can take any order as long as its column list names the columns. So I'll rewrite the insert's column list as ECode, WName, RatePerDay, RateOT, WeeklyOff, ID and have one `WriteWorker(sql)` function bind the boxes in that single order. It will loop over `{ecod, wnam, rat, ratOT, woff, wid}` and return the `ExecuteNonQuery` count. The update uses that count to show its "ID not present" message, and the insert just ignores it. I could have kept two methods and moved only the parameter adding into a helper. But passing the SQL in means the binding order sits in one place, right next to both statements that depend on it. `SaleOtherSetting` gets the same treatment for `CommoSaleSet`, where the insert now names its columns so the shared order can put Buyer and Commodity last.

The values still go in as the raw `.Text` of each box, so type conversion works as it did before. The duplicate-ID check before the insert and the empty ID or name check before the update stay where they are. One thing to check: these paths no longer assign the form-level `st`. Anything that reads `st` afterwards, probably nothing, needs a look. The connection is still opened by the callers before the call, as it was.

A test should pin down the positions. Insert a worker with six distinct values and confirm each lands in its own column, especially that ID holds `wid` and that RatePerDay and RateOT aren't swapped. Then update that worker, check that every field changes and the ID doesn't. Finally, an update for an ID that doesn't exist should still return zero and show the "Save New" message.